On the profile page, an even grade such as 4 shows clover 2 in the half-filled state (state 1), as if the grade were odd. Only odd grades should show that partial clover; even grades should leave it in state 2. The friend row has the same fault.

friendCount is friendGrade / 2, and myCount is probably myGrade / 2 in the same way. The loop then runs from that index up to 4. It gives the first clover state 1 whenever the grade is positive, and every other clover state 2. That check asks the wrong thing. It should ask whether there is a leftover half point, not whether the grade is above zero. So for grade 4 the count is 2, and clover 2 wrongly gets state 1. I could compare myCount * 2 with myGrade, but checking myGrade % 2 > 0 says the intent more plainly. It also covers the existing cases. Grade 0 still sets all five to state 2. A negative odd grade gives -1 in C#, so it still gets state 2 as before. Grades of 10 or more skip the loop.

The same half-clover check appears in PopupTypeProgressSocial, FriendInfoPage and PopupTypeAlba_Renew, so I'll change them together. I'll also update the comment to mention grade 4. Tests should check both rows for these cases: grade 4 gives clovers 2–4 state 2, grade 5 gives clover 2 state 1 and clovers 3–4 state 2, grade 0 gives all five state 2, and a negative odd grade gives no state 1.